The lobby in-app purchase screen class is hard to read. Several methods open with a local alias of the current instance and call their own members through it. Names like `g` and `key` hide what the variables hold. One component lookup carries a needless cast. Anyone who touches the purchase flow or the item grid has to decode these quirks first. I want the class tidied so that it reads as ordinary, idiomatic C#. Screen behaviour must not change: the same text setup, the same state transitions on back and buy, and the same wait-hiding after purchase callbacks.

Today `CheckButton`, `Select_Item`, `Buy_Success`, `Buy_Cancel` and `Buy_Fail` each declare `LobbyIap me = this;` and then call `me.Buy()`, `me.Select_Item(idx)` or `me.HideWait()`. The alias adds nothing. Inside an instance method, `me` and `this` are the same reference, so `Buy()` resolves to the same private method either way. `HideWait()` and `Select_Item()` resolve to the same members too. The local only makes a reader wonder whether some other instance is involved. I will drop every one of these declarations and call the members directly.

The naming is the second problem. In the initialisation code and in `CheckIn`, the text object from `ManagerText.self.GetTextObj` is held in a variable called `g`. In `CheckButton`, the local that starts as `(EM_LobbyState)keyState` and is returned at every exit is called `key`. That name is easy to confuse with `keyState` itself, and it says nothing about holding the next lobby state. I will rename them `textObj` and `lobbyState`. Both are plain locals, so the rename cannot reach outside their methods. The `for` loop in `CheckIn` declares its own variable in a separate scope, so sharing the name `textObj` there is fine.

There is also the `AddComponent` call, which casts `g` to `Component` before reading `.gameObject`. The `GetComponent` line just above reads `g.gameObject` with no cast, so the member is clearly reachable on `GUITextObj` directly. The cast is redundant, and I will remove it to make the two lines match. The outer cast to `WrapFeedText` stays, because the non-generic `GetComponent(typeof(...))` and `AddComponent(typeof(...))` return base types. I am leaving these calls as they are and not switching to the generic forms. That would be a separate, wider change, and it is better to keep this one strictly cosmetic.

I need to keep the control flow in `CheckButton` intact. When `enabled` is false it still returns the current state early. The grid branch still returns the state right after `Select_Item` and the button sound. The back button still sets the state to `EM_LobbyState.role`. The buy button still calls `Buy()` and keeps the current state. The final return still returns whatever `lobbyState` holds. In `Select_Item`, the check that a second tap on the already selected index triggers `Buy()` is untouched. In the three purchase callbacks, `enabled = true` still comes before `HideWait()`.

No other files should need edits. Every identifier I rename is a method local, and none of the public or virtual signatures change. `Buy_Success`, `Buy_Cancel` and `Buy_Fail` keep their names and parameters, so the assignments to `MyIap.fun_IapSuccess` and the other handlers still bind. Subclasses that override those virtuals are unaffected. It is still worth a quick search to confirm nothing else in the project relies on the removed local.

There is little new behaviour to test, but a check should confirm the existing behaviour holds. `CheckButton` should return the incoming `keyState` when the screen is disabled, and `role` after a back release. Tapping the same grid index twice should reach `Buy()`. Each of the three callbacks should re-enable the screen and hide the wait indicator. Initialisation should attach a `WrapFeedText` only when the caption object lacks one, and reuse it otherwise.